The machine view's redraw loop leaks GDI+ objects. Every pass creates a background brush, a tooltip brush and font, and a Graphics object, and none of them are released. Over a long editing session the handles pile up. Each redraw should release what it allocates.

Each pass of this drawing loop creates a new SolidBrush to fill the grey background. When tooltipText is set, it also creates a white SolidBrush and a new Font("", 8) inline in the DrawString call. The gWin Graphics is used to the end of the pass and never released. Then the thread sleeps for 5 ms and goes round again. That is a steady stream of undisposed GDI+ objects that only the finalizer reclaims. I'll pull the font into a local so it can be disposed. I'll dispose each brush and font right after its last use, and dispose gWin once the wire line is drawn. A using block would also work, but explicit Dispose calls keep the existing flow intact.

workPen is used every pass but not created here, so it is probably shared and must not be disposed. The same applies to the widgets, which draw themselves, so I leave their internals alone. Similar leaks in the machine box drawing are being fixed alongside this. There, brush and back are only disposed when they are not the shared master brushes. A test should show that a long run of redraws keeps the handle count flat. It should also confirm that the tooltip and wire drawing still render.